The SDK cannot yet monitor a recorder for alarms. Users want to connect to a unit and get its alarm records, unit actions (fan and disk failures, battery low and others) and connection history. To support that, the byte-level helpers must decode flag words, failure masks and IP addresses from responses.

The helpers class already handles the parsing primitives: ConvertBytesToLong, CopyArrayRev for byte-reversed copies, and ASCII string extraction. The new alarm monitor needs three more primitives. The first is unit action flags, read as bits from a multi-byte field sent most significant byte first. I fill a fresh array with CopyArrayRev running from data[high] down to data[high - count + 1], then hand it to BitArray. That way bit 0 is the lowest bit of data[high], and a bit's index should map directly onto its UnitActionType. The second is a yes/no check on whether a four-byte disk or fan failure word is non-zero, which I build on ConvertBytesToLong rather than looping over the bytes again. The third is a dotted IPv4 string taken from four raw bytes.

Reusing the existing primitives keeps byte order consistent with the rest of the parser. The one thing I need to get right is the off-by-one in the range ending at high. The monitor tests should pin down the order of the action types, the FanFailure index 1 and the DiskFailure index 3, and "127.0.0.1" in the connection history. With the event log and alarm history flags cleared, the sequence should stop after the unit actions.